The MV500 camera driver entry is labelled "MVUSB 1000万" / "MVUSB Camera 1000W", the same as the MV1000 entry. Users picking a camera see two identical 10-megapixel options and cannot tell which is the 5-megapixel model. The MV500 entry should show a 5-megapixel label in all three language strings, matching its actual resolution.

The CamDrvData table gives each driver a des array of three strings, apparently one per display language. The CamDrv.MV500 entry has a raw size of 2592×1944 and a usr size of 1944×1944, which is a 5-megapixel sensor. Yet its des strings read "MVUSB 1000万" and "MVUSB Camera 1000W", word for word what CamDrv.MV1000 uses. This is almost certainly a copy-paste slip from the neighbouring entry. The KSJ500 entry already uses the "USB 500万" / "USB Camera 500W" pattern, so I will relabel MV500 as "MVUSB 500万", "MVUSB 500万" and "MVUSB Camera 500W", keeping the same three-slot layout.

Only the display text changes. The sizes, default_para, vrate and is_support_zoom stay as they are. I still need to check whether any code finds a driver by matching its des string rather than the enum. If it does, the duplicate label may have been resolving to the wrong entry, and that lookup needs a look. A useful test is that no two entries share a des string, and that MV500's label contains 500.